The OutlookBar scroll arrow buttons choose their arrow image by enabled/high-contrast state rather than by colour. What is wanted is a black arrow on light themes and a white arrow on dark themes, so the up and down arrows stay clearly visible against the button fill in both.

Today the arrow drawing picks IMAGE_STATE.Enabled by default and switches to IMAGE_STATE.HighContrast when visManager.IsDarkTheme() returns true, then passes that state to InternalImages.Draw for IDB_OUTLOOKBAR_ARROW_UP or the down arrow. Those state names describe accessibility modes, not the colour the arrow actually needs to be against the fill. On a dark theme the real need is a light arrow, and on a light theme a dark one. I'll switch to IMAGE_STATE.ImageBlack by default and IMAGE_STATE.ImageWhite for dark themes. The dark-theme check and the up/down branching stay as they are.

This probably depends on other work. IMAGE_STATE has to offer ImageBlack and ImageWhite, and InternalImages has to supply matching bitmaps for both arrow IDs. I still need to check that. Other callers that use Enabled/HighContrast for the same purpose likely want the same switch. A test should confirm that a light theme renders the black arrow and a dark theme the white one, for both the up and down buttons.